In the pool AI base class, the helper that checks whether an object ball has a clear line to a target point is named checkRoad1. It sits right beside checkRoad, which checks the cue ball's path. The two names differ only by a digit, so anyone reading the shot-evaluation code has to open both to tell which ball's path is being tested, and it is easy to call the wrong one. Give the object-ball check a name that says what it does. Keep its behaviour exactly the same.

Right now checkRoad1 takes the balls array, a target point, an index and a length. It tests the path from balls[ind] to that point against the other balls and against the cushion-point segments. checkRoad does the same kind of test starting from the cue ball, and it records the blocking ball's index in blocker. In three pocket-evaluation routines, each computes dx, dy and dis from ball b to the hole and then calls checkRoad1. If the path is blocked, the routine returns -1f. At those call sites the "1" gives no hint that the path being checked is the object ball's own route to the pocket.

I'm renaming only the object-ball helper, to checkObjectBallRoad. checkRoad could be renamed too so the pair matches, but it probably has more callers, and the goal here is just to remove the ambiguity. The signature and body stay the same, so this is a pure rename. The method is protected, so subclasses of PoolAIBase may call it. I need to search the project for other references, including in derived AI classes, before I'm sure these three call sites are the only ones.

The doc comment on checkRoad says it is the "Same as checkRoad1". That reference has to change to the new name, or it will point at something that no longer exists. Since behaviour doesn't change, a full compile that succeeds is the main check. Any existing shot-selection test should still give the same -1f rejections for blocked pocket paths.